The audio configuration addin spells out its identifier and description in several places: as a literal string in its class attribute, and via a separate expression in its constructor. These copies can drift apart. Both places should take their values from one source, so the addin identity stays consistent.

Right now the AddinDescription attribute on AudioConfigurationAddin hard-codes "AudioConfigurationAddin" and "Audio configuration addin". The constructor passes nameof(AudioConfigurationAddin) and the AddinDescription member to the base class. The class already declares a private const AddinId set to nameof(AudioConfigurationAddin), and it also has an AddinDescription member. So the same facts exist in up to three forms. A rename or a change to the description in one place would silently leave the attribute out of step with what AddinBase receives. I'll point both the attribute and the base call at AddinId and AddinDescription.

For this to compile, AddinDescription has to be a const. I need to check its declaration, because a static readonly field is not allowed in an attribute argument. The name AddinDescription is also the attribute's name. Inside the class, the bare identifier in the argument should bind to the member, but that needs a look. The attribute's description text must stay the same as the old literal, "Audio configuration addin". A simple test should confirm that the attribute's id and description equal the values the base class exposes.